User-typed text goes into request URLs without being escaped, so a '#' cuts the request short. A user id like "anna#2" loses its tail when someone asks for the Forgot-password questions or searches for a friend, so the app answers for the wrong user. A place or address search with a suite number such as "#4" drops everything after the '#', including the API key. Event keyword searches for "C#" match any event containing a "c". Each of these should send exactly what the user typed.

Right now APIService builds its query strings by plain concatenation. In the Google autocomplete calls, the Android, iOS and fallback branches all append userinput straight after "&input=", followed by the key and the sessiontoken. A '#' in the input starts a URL fragment, so the part after it never reaches the server. For addresses that means the key is lost, not just the suite. The other user-facing lookups, the security-question fetch for Forgot password, FindFriend and the public-event keyword search, probably concatenate the same way and need the same check.

The fix is to wrap each user-supplied value in Uri.EscapeDataString where it enters the URL. That encodes '#', '&', spaces and the other reserved characters, and it leaves the fixed pieces such as "types=(cities)" alone. Escaping the whole finished URL would mangle the separators and the base URL, and trimming or rejecting '#' would change what the user meant. I also have to cover every platform branch, since each one builds its own request, and the address search has a separate set of three.

The tests should pin down the behaviour, not the encoding. I will register a user whose id is an existing id plus "#2". UserGetSecQ should return that user's first question, FindFriend should return that user's friend_id, and logging in with the shorter id should still work. "12 Congress Avenue #4" should reach the fake Google endpoint whole, with its key, and come back as ZERO_RESULTS. A keyword search for "C#" should list only the "C# meetup" event, not the comedy club.